Two convenience methods in the benchmark tracker client, SendInstallRequest() and SendCafebazaarPurchaseRequest, each declare and initialise a local response string only to hand it to an out parameter and then ignore it. This is dead noise that draws compiler/analyzer hints and makes readers wonder whether the response matters. The wanted outcome is the same behaviour and return values with the unused locals gone.

Today the parameterless SendInstallRequest creates a local Response set to an empty string and passes it as the out argument to the overload that returns the response, then returns only the boolean. SendCafebazaarPurchaseRequest does the same with SendRequest: it builds the escaped URL from CAFEBAZAAR_PURCHASE_REQUEST_URL, passes a throwaway Response as the out argument, and returns the status. The initial empty string is pointless because an out argument is always assigned by the callee, and the value is never read afterwards.

I'll use the discard form, out _, in both places rather than suppressing the warning or keeping a named variable. A discard states directly that the response is intentionally ignored and needs no declaration. This relies on a C# 7 or later language version, which I should confirm the project targets before relying on it. Nothing else changes: the URL formatting, the Uri.EscapeDataString calls and the existing comment about escaping stay the same, and both methods still return whatever the callee returns. There is no behavioural change to test. Existing tests, if any, for these methods' return values should keep passing as they are.